On the play page, certain teardown and startup paths can throw a null reference. When scrubbing finishes after the attempt's grader is already gone, restoring the pause state fails. Preparing backing for an attempt fails when no backing player exists. Both cases should be skipped quietly instead of crashing the page.

Today the scrubbing handler pauses Grader, awaits Tasks.WaitUntil until IsScrubbing is false, and then writes wasPaused back to Grader.IsPaused without checking it. During that await the attempt can end or the page can be torn down, which probably clears Grader, so the write throws. The start-of-attempt path has the same weakness: it builds _backingPlan and then calls Prepare on Lib.TuneUnity.Singleton.AudioVideo.Backing as if that object always exists. In some setups it is probably absent, for example a headless or test app.

A guard at each call site is the smallest fix. When Grader is null I skip restoring its pause state but still call UpdateUI. When there is no Backing I skip Prepare but still assign the plan, write the [BACKING] log and hide the prompt. Doing the null handling inside Backing would spread into other files, so I keep it here. Tests should exercise a play flow where an attempt ends while scrubbing, and one that starts without a backing player.